In Bibliotek, a document that is given several Fagområder (for example "Arveoppgjør" with Arverett and Familierett) does not show them in the search list's Fagområde column after Lagre. Users should see all of the item's disciplines there, comma-separated ("Arverett, Familierett"), so the list shows what each document covers without opening it. The behaviour needs a regression test.

The library search grid, gridLibraryDocuments, has a Discipline column. For a saved document that has more than one Fagområde, it does not show "Arverett, Familierett". Where the value goes wrong still needs a look: the list query or mapping may leave the disciplines out, may pick only one, or may not refresh after the card saves. This case is item 4b of the same issue as the chart-of-accounts Valuta column (4a). Both are list columns that fail to reflect a related value chosen on the card. I expect the fix to build the column from the document's linked disciplines, joined with ", " in the order they were added. That is better than showing a single primary discipline, which would hide the second one.

The test goes through the real UI. It stores the two disciplines through DisciplineSA, with Code set to the first three letters in upper case. It opens SearchLibraryDocumentController and searches for the title first, so the list is filtered to that document. It then creates a new document, sets txtTitle, and picks each discipline in srchDiscipline via ExecuteSearch. After Lagre it asserts that the single listed row's Discipline cell equals "Arverett, Familierett". This pins down both the separator and the order. It also checks that the list refreshes after save without a new search. Two edge cases probably need care: a document with no discipline should show an empty cell, and the join must not give duplicate names.